The RankingIndicator class keeps the driver-name label in a field called `label2`, right next to an unrelated field called `label`. From the name alone you cannot tell that `label2` holds the name shown in the NameInfo2 HUD widget. The fade coroutine also makes a throwaway local alias for the slider background. Both make the indicator code harder to read. The field should have a name that says what it holds, and the fade should set each widget directly. Nothing visible or behavioural should change.

Right now `label2` is set when the NameInfo2 prefab is instantiated, by finding the child named "label" under `nameInfo`. It gets the driver name when `ai && label` holds, and `HideTargetLabel` fades its colour. The number suffix hides that this is the name text. Worse, the guard tests `label`, a different field, so a reader can easily think the two are the same thing. I'll rename the field to `nameLabel` and change its uses in the init block, the driver-name assignment and the fade coroutine.

Inside `HideTargetLabel`, the local `sp` is just `sliderBackground`, taken fresh on every loop iteration. The lines after the loop already write `sliderBackground.color` directly, so dropping the alias makes the loop match and takes nothing away. I'm not going to touch the `ai && label` condition or the timing math. Changing either would alter behaviour, and this is only a readability pass.

The field is private, so no other file should refer to it. I'll still search the class for any reference I might miss. The scene prefab is looked up through the child path "label", not through the field name, so serialization is not affected. A quick check should confirm three things. The driver name still appears on an AI's NameInfo2 widget. The name label and both slider sprites still fade together to the target alpha. They end at exactly `targetColor` when the duration runs out.